The XML signing code carries dead statements. A local named chavePrivada reads the certificate's key algorithm and is never used. The result document is created and configured, then overwritten right away. The caller in the interop layer builds an X509Certificate2 only to replace it. This clutter hides the real signing flow. It should go, and behaviour must stay the same.

Both signing paths in DalraLin pick certificadosFiltro[0] as the certificate. Each then calls certificado.GetKeyAlgorithm().ToString() and stores the result in chavePrivada, which nothing reads. The name also suggests a private key, which it is not. Once the signature element is imported into xmlDocument, each path news up XMLDoc and sets PreserveWhitespace = false on it. It then immediately assigns XMLDoc = xmlDocument, so that throwaway instance is never used. xmlDocument already has PreserveWhitespace = false set when it is created, so the setting the caller sees does not change. In AssinarXML the X509Certificate2 built with the default constructor is replaced at once by cert.BuscaNroSerie(serial). I can declare the variable directly from that call.

Removing these only drops allocations and a discarded string. GetKeyAlgorithm on the filtered certificate is probably side-effect free, but I'll confirm it cannot throw for a reason callers rely on. A test should sign a sample XML through both paths and check three things. The output is unchanged, XMLDoc holds the signed document with its Signature element, and AssinarXML still returns mensagemResultado on failure.